When the fitting screen switches scene, it shows a loading spinner and disables the whole screen while it loads that scene's model config, EQ, denoise coefficients and Y-max values in the background. If any of these loads throws, the spinner stays on screen and the controls stay disabled, so the user is stuck and has to restart. The spinner should always go away and the screen should always be usable again once the loads stop, whether they succeed or fail. This applies to all four scene handlers.

Each of the four scene-switch handlers sets `IsEnabledAll = false` and starts a task through `Task.Factory.StartNew`. The task calls `GetModelCfg` with the scene code, then `GetEqByinitialize` with the scene index, then `denoise_coeff_load`, then `GetYMaxVaule(0, 0, 0, 1, 1)`. Only after those four calls does it post a lambda to `_dispatcher.InvokeAsync` that sets `LoadingCircleVisibility` to `Hidden` and `IsEnabledAll` to true. The reset is the last statement in the task body, so it runs only if every load before it returns normally. The existing comment in the first handler already says this: an exception in any load leaves the spinner visible and the screen disabled.

The cause is an ordering problem inside the task. An exception skips the rest of the body, and since nothing awaits or observes the task, the fault is silent. The UI simply stays in its loading state with no way out. A failed device or config read makes the screen look frozen.

I plan to wrap the four load calls in a try block and move the dispatcher call into a finally. The spinner then clears and the screen re-enables whether the loads return or throw. Catching the exception inside the task was another way to fix this, and it would be tempting. But I don't know what each load does with its own errors, and swallowing them here could hide failures that some other part of the code reports. A finally keeps the exception on the task exactly as it is today and changes only the UI recovery. Another option was a `ContinueWith` on the task that resets the UI. That splits the logic across two places and adds scheduling questions. The try/finally stays inside the existing lambda and touches nothing outside it.

Some edge cases matter. If an early load throws, the later ones don't run, so the screen comes back with partly loaded state for the new scene. The user can interact with that, which at least lets them retry the switch. Whether partial state causes trouble is worth checking separately. The dispatcher call stays asynchronous, so the task can still end before the UI update runs, same as now. An exception escaping the finally would be a problem, but `InvokeAsync` only queues work, so that is unlikely.

All four handlers need the same treatment: scenes 0x00, 0x01, 0x03 and 0x02. I'll update the comments in the first and third handlers, because they describe the old behaviour. The first one states outright that an exception leaves the spinner visible, and that is no longer true. The note in the 0x02 handler about all scenes sharing the `GetYMaxVaule` arguments stays next to that call. The four handlers are near-duplicates, and merging them into one helper would be tidy, but I'm keeping this change narrow.

A test should make one of the loads throw, for example by faking `GetModelCfg` or the layer beneath it. It should then check that after the task finishes and the dispatcher queue drains, `LoadingCircleVisibility` is `Hidden` and `IsEnabledAll` is true. A second case should confirm that the normal success path still ends in the same state. Ideally the test runs for each scene command.